Labels that use a dynamic font are never released. The font keeps every label in its list for the life of the font, so a discarded label is never collected. Its cleanup code never runs, and it still gets refresh calls when the font texture is rebuilt. Separately, line height and per-glyph kerning count the label's own offset twice and ignore the font's offset. Discarded labels should be freed, and spacing should combine the label's offset with the font's.

Right now `FDynamicFont.labels` holds each `FDFontLabel` directly, and each label adds itself to that list when it is built. Because the font holds a strong reference, a label that the rest of the game has dropped stays reachable. Its finalizer, which is the only place that removes it from the list, therefore never runs. The list only grows, and `OnFontRebuilt` keeps calling `MarkHasChanged` on labels nobody uses. I will store `WeakReference<FDFontLabel>` entries instead. `OnFontRebuilt` will call `MarkHasChanged` only when `TryGetTarget` succeeds, and the finalizer will prune entries whose target is gone rather than look for `this`. By the time the finalizer runs, the label's own weak reference has probably already been cleared, so removing by identity would no longer match. The label file also needs `using System` for the weak reference type. Because the list is public, any other code that reads it or adds to it still needs a look. Finalizers run off the main thread, and how that interacts with this list also needs checking.

The spacing bug is separate but lives in the same layout routine. Both `lineHeight` and `kerningOffset` add `labelTextParams.scaledLineHeightOffset` (or `scaledKerningOffset`) to itself. The intent is clearly to combine the label's value with the font's `_textParams` value, the same way `FFont` layers its parameters.

Tests should check several things. A label that is dropped and collected no longer receives refresh calls. A rebuild with dead entries in the list does not throw. The spacing between lines equals `dynamicFontSize` plus both line-height offsets, and each glyph step includes both kerning offsets.